The shared data-access and support libraries that the WCF service contracts depend on now ship under new namespaces. The data manager layer is SWConfigDataLib, and exceptions, tracing, config, globalization, security and helpers are SWConfigDataSharedLib. The internal-number service interface still imports the old LanvaNex namespaces and declares its fault contracts against TorroTia.Exceptions.TException, so it will not build against the renamed libraries. Bring this contract in line with the other service interfaces being moved. Every operation should keep the same signature and keep declaring the same TException fault type, now taken from the shared library.

This interface is the internal-number service contract. It opens with using directives for LanvaNex and LanvaNex.Datamanager, which are probably where types such as TOrderBy, TValueList and BuildInRoles come from. Every operation carries an OperationContract attribute and a FaultContract attribute. Each fault contract names TorroTia.Exceptions.TException by its full name, not through a using, so clients learn that any call may fault with that type. Getters such as GetSupportedClientVersions and GetCurrentUserID have it. So do the enum operations like updateEntry, getEnumByNumber and getEnumByGroupID, and the collision queries such as GetCollisionInfosForInternalNumber.

The need here is a namespace move. The data manager types now live in SWConfigDataLib, and the exception, tracing and helper types live in SWConfigDataSharedLib. Once the old assemblies are gone, none of the LanvaNex or TorroTia names will resolve. The groups interface gets the same treatment in this move, and so does the system-phones action code: TorroTia.Tracing.STraceInfo becomes SWConfigDataSharedLib.Tracing.STraceInfo there, and its FaultException<TException> throw switches to the shared library's TException. Other places that used to refer to SelneRio libraries are being moved onto the same two namespaces. If this contract stayed on the old names, it would either fail to compile or declare a fault type that the server implementation no longer throws.

I am keeping the fully qualified form in the FaultContract attributes and only swapping the namespace prefix. I could add a using for SWConfigDataSharedLib.Exceptions and shorten each attribute to typeof(TException). But the sibling interfaces keep the qualified form, and a one-to-one substitution is simpler to review across many files. It also avoids any risk that a bare TException resolves to some other type brought in by the RenviLix.Transport usings. The two LanvaNex usings become SWConfigDataLib and SWConfigDataLib.Datamanager, one to one. The System.ServiceModel and RenviLix.Transport imports stay as they are.

The point that needs care is the wire contract. A fault contract is published in the WSDL as the detail type's data contract name and namespace, not as its CLR namespace. If TException in the new library keeps the same DataContract name and namespace, existing clients stay compatible. If it uses the default namespace, which is derived from the CLR namespace, the fault detail's XML namespace changes, and older clients would see an unrecognised fault. I still need to check how TException is attributed in SWConfigDataSharedLib. The same concern applies to TOrderBy and TValueList if they carry data contracts. I am not changing any operation names, parameter lists, ref/out modifiers or return types, so the message shapes otherwise stay the same.

Other work has to go with this. The server-side implementation of this interface, and anything that throws FaultException<TException>, must use the same new type, or the declared fault will not match what is thrown. Project references need to point at the new assemblies. Any generated client proxies or shared client contract copies also need to move to the new type, or be regenerated.

For testing, the solution should build with no remaining references to LanvaNex or TorroTia. A service-level test should call an operation that fails on the server, such as updateEntry with an invalid entry or deleteInternalNumberEntry with an unknown ID. It should check that the client catches FaultException<TException> with the detail filled in. Comparing the generated WSDL before and after would confirm that the fault detail's XML namespace has not shifted.